The nightly sunrise/sunset search for a new project gives wrong times whenever the computer's time zone differs from the observing site's. The scan window is in the site's wall-clock time, but the Sun altitudes come out as if those times were in the machine's local zone. The result is a dark window shifted by the offset between the two zones. Sun altitudes should always be read in the site's own zone, wherever the app runs.

The scan starts at windowStartUtc and steps 10 minutes at a time up to 24 h. At each step it gets the Sun's altitude by passing the time through ToUniversalTime() before calling AstroCalculator.SunAltitudeAtTime. Despite the name, these values are site wall-clock times. ToUniversalTime() treats an Unspecified or Local DateTime as machine-local, so the conversion uses the host's offset. Both the starting prevSun sample and each sample in the loop have this problem.

I'll convert each sample with TimeZoneInfo.ConvertTimeToUtc against _nightlySiteTz. Before converting, I set the Kind to Unspecified with DateTime.SpecifyKind, because ConvertTimeToUtc with an explicit source zone rejects a Local- or Utc-kind value that doesn't match that zone. The stored crossings (sunRiseUtc, sunSetUtc) still hold the site wall-clock tUtc, so whatever reads them later sees the same kind of value. I'll add a comment saying the window is in site time.

One edge case needs a look: on a spring-forward night a 10-minute step could land in the skipped hour. ConvertTimeToUtc probably rejects such an invalid time, so I need to check whether that can happen here. A test should fix a site in a zone far from the test machine's and assert that the evening and morning Sun crossings land at the right site-local times.